The factory-prep display test fills in the password box of the popup with its own hand-written logical-tree lookup. The customer tools shell tests already have a helper that types into a popup box the way a user does. Both test classes should share that one helper, so a change to how popup boxes are found only needs to be made once.

In DisplaysTests, once the factory prep popup is open, the test walks main.Popup.RootPopup with GetLogicalDescendants, picks the single TextBox whose Watermark is "Password" and sets its Text. CustomerToolsShellTests already has a Type helper doing exactly this. The helper is private, though, so I rewrite the lookup by hand here. That is the only reason this test needs the Avalonia.Controls and Avalonia.LogicalTree usings.

I make Type internal rather than public because the test assembly is the only caller. DisplaysTests then calls CustomerToolsShellTests.Type(main, "Password", password), and I drop the two usings. Behaviour stays the same: Single still throws if there isn't exactly one box with that watermark. Moving the helper into a separate shared utility class might be cleaner, but for one extra caller, exposing the existing helper is enough. No new test is needed. The existing factory-prep test still has to pass and still depends on the password actually reaching the box.